Saving either loyalty program setting (the points earning strategy or the customer inclusion methodology) from the settings screen misbehaves. The save is sent against the course identifier, but these settings belong to the club as a whole. After a successful save, the in-memory settings cache is filled with the spaced display text (for example "Inventory Specific Strategy") when it should hold the server value ("InventorySpecificStrategy"). Settings loaded elsewhere use the server form, so the cache becomes inconsistent. Each save should target the selected club and leave the cache in the same form the rest of the application expects.

There are two save routines in this view model, one for SelectLoyaltyPointsEarningStrategy and one for SelectLoyaltyProgramCustomerInclusionMethodology. Each builds an anonymous object for POSDataAccess.SaveTeetimeWebsiteSetting with CourseId set to the local courseId, the userId, and the selected display text with its spaces removed. If the response is not Unauthorized and Status is 1, the routine runs the returned Record value through the matching MapXxxDbValueToUi mapper to set the combo selection. It then writes that same mapped display text into ApplicationData.Instance.Settings.

There are two faults here. First, loyalty settings apply to the whole club, so the CourseId field on the request should carry the club's id, which is ApplicationData.Instance.SelectedCourse.Club.ClubId, and not the course id. The parameter name stays CourseId because the endpoint expects that name. Only the value changes. Second, the cache write. Settings are probably populated elsewhere from the server's raw values, so any code reading ApplicationData.Instance.Settings.LoyaltyPointsEarningStrategy probably expects "InventorySpecificStrategy"-style strings. After a save here, that code would see the spaced text and fail to match. The old comments claim the cache should hold display text so that OnViewLoaded can read it back. That claim needs checking. If OnViewLoaded does read the cache, it should pass the value through the mapper, just as the save callback already does for the combo.

The cleanest fix is to store apiResponse.Record.<field> directly and leave the mapper output for the UI property only. I could store the display text with spaces stripped, but that would only be correct as long as the mapper and the list entries stay in step. It would also differ from the server's echo if the server ever normalises the value. Using the echoed record value keeps the cache identical to what a fresh load would produce. I'll replace the outdated comments with ones stating that the cache holds the server value.

There are edge cases. If SelectedCourse or its Club is null, the new expression throws before the call is made. This screen is presumably only reachable with a course selected, but that should be confirmed. If the server returns a value the mapper doesn't recognise, the cache still gets the raw value, which is better than storing whatever fallback the mapper produces. I also need to look at any consumers of these two Settings fields, OnViewLoaded included. If one of them compares against display text, it has to switch to the server form or map first.

A test should save each setting and check three things: the request carries the club id in the CourseId field, a successful response leaves the combo on the mapped display text, and the Settings cache afterwards holds exactly the server string with no spaces. A second case should reopen the view and confirm that the cached value maps back to the same selection.